The FRAP line-scan guide panel, ModuleFRAPXTWorkflow, still uses the older LMS panel and push-button controls. Its base class, its divider panel and its Y-line toggle button are all built on them. Other modules, including the FRET wizard panels and the scan-button module, now use the RALVONO control family. The FRAP XT panel needs to move over as well, so it looks and behaves like the rest of the GUI and does not depend on the old panel and push-button types. Labels and control panels are out of scope for now.

Right now ModuleFRAPXTWorkflow derives from LMSPanel. It declares panelDivider2 as an LMSPanel and lmsPushButtonYLine as an LMSPushButton, and the designer initialisation constructs them as VelmeTro.GUI.LMSPanel and VelmeTro.GUI.LMSPushButton. The FRET wizard panels and ModuleScanButtonsEPhys are being moved to RALVONOPanel and RALVONOPushButton in the same effort. Leaving this panel behind would keep a mixed set of controls in the workflow UI.

The change is a straight type swap in three places: the base class, the two field declarations and their matching constructor calls in InitializeComponent. Declarations and constructors have to change together, or the assignments won't compile. I am keeping the field name lmsPushButtonYLine, even though the prefix now misleads. Renaming it would touch the designer code and every event handler that refers to it, for no functional gain.

LMSLabel, LMSControlPanel and the ArrowControls stay as they are. Other modules are visibly keeping LMSLabel and LMSControlPanel at this stage too, so I am following that boundary.

The main risk is API compatibility. The toggle button mirrors the scanner mode between "xt" and "xyz", so it probably relies on a checked or pushed state and on click events. I still need to confirm that RALVONOPushButton exposes the same members this class uses, and that RALVONOPanel provides whatever the base LMSPanel gave this subclass. A test, or at least a manual check, should pin down three things. The panel constructs without errors. Toggling the Y-line button still switches the scan mode. The button's state still follows external mode changes reported through the observer.